The overloads of ResourceManagerProvider.GetResourceManager that hand out a ComponentResourceManager through an out parameter fail with the default settings. While ResourceManagerType is left at its default, plain ResourceManager, asking for a ComponentResourceManager by Type, or by base name and assembly, throws InvalidCastException. Callers must first switch the type to ComponentResourceManager, which is easy to miss and surprising. With the default left in place, both of these overloads should return a working ComponentResourceManager that resolves the same strings. Any explicitly chosen type should keep behaving as it does today.

Today the (Type, out ComponentResourceManager) overload passes _resourceManagerType to Activator.CreateInstance and casts the result to ComponentResourceManager. The setter accepts plain ResourceManager, and that is also the default. So with the default, a ResourceManager gets built and then fails the cast. The (baseName, assembly, out) overload casts the result of the ResourceManager-returning overload and fails the same way. The existing comments already admit that the default throws. The real issue is that a type of "ResourceManager" cannot satisfy a request for a ComponentResourceManager.

I considered changing the default type to ComponentResourceManager. That would alter what the ResourceManager-returning overloads hand out to every caller, so I won't. I also considered letting the default pass through and then wrapping or converting the result, but there is nothing sensible to convert to. Instead, each out overload checks whether _resourceManagerType equals typeof(ResourceManager) and, if so, builds a ComponentResourceManager directly. Any other chosen type keeps the Activator path and its cast, so a subclass of ComponentResourceManager still comes out as that subclass. An unrelated type still throws InvalidCastException, and I will keep that documented.

The by-name overload is the awkward one. ComponentResourceManager has a parameterless constructor and a (Type) constructor, but no (string, Assembly) constructor. For the default I will resolve the type with assembly.GetType(baseName), which I take to be the same (Type) route the ResourceManager-returning overload's fallback uses. I still need to confirm that against the fallback itself. If baseName names no type in the assembly, GetType returns null, and the constructor probably throws on a null type. That case deserves a look, but it is no worse than the current behaviour. The (baseName, assembly, usingResourceSet) overload has no matching constructor on ComponentResourceManager either. I am leaving its code alone and only extending its comment to say that with the default it throws InvalidCastException.

The test should call both out overloads before touching ResourceManagerType, so the default is in force. It should check that each returned manager's GetString(Name) gives Expected. After that it can set the type to ComponentResourceManager and run the existing assertions, so the explicit path stays covered too.